Each time the rank panel is enabled, the preview of what the next rank unlocks adds accessory icons to the unlock panel, but the icons from earlier openings are never cleared. After reopening, the panel shows duplicated or stale icons. Each opening should show only the icons for the current next rank.

On enable, the panel refreshes the current and next rank, the XP bounds and the slider. It then updates the fusion cell and token children of UnlockPanel from the next rank's config. If AllAccessories.Instance.RankBonusAccessories has an entry for the next rank, it adds accessory icons under UnlockPanel. Nothing removes icons from a previous enable, so they pile up. I will clear UnlockPanel's children before the accessory lookup. TokenGO and FusionCellGO are permanent, config-driven children, so they must survive, and I skip exactly those two.

Destroy is deferred to the end of the frame. Any check of the children in the same frame will still find the old icons. A test should toggle the panel off and on, advance a frame, and then assert there is a single Image named "Crown" under UnlockPanel. That only works if the two permanent children carry no Image of their own, which I still need to confirm.